Evaluate pages get no zoom-in or zoom-out actions, although the other page types we support do. Readers of evaluation pages can't zoom like everywhere else. Also, media-port pages must get their shared page factory reliably when the factory is built, not a missing one.

Right now the base-action registration gives a zoomIn and a zoomOut style to eight element types, keyed by element type plus style name. GroupUIType.Evaluate is not among them, so GetBaseAction has no zoom for an Evaluate event. I want to register both styles for Evaluate the same way the MediaPort and Proc3rd entries already do. I'll fix the doc comment to say nine types. Duplicates are ignored and the first style is kept, so no existing entry changes. Alongside this, the button-style switch elsewhere needs a MediaPort case with the video image, so those pages stop falling through to a generic style.

The constructor issue is about order. Registering MediaPortFactory runs its static constructor, which hands the shared instance to MediaPageControlContainer. If pageFactoryInstance is only assigned later, that handoff probably sees nothing. So I assign it first, before any RegisterControlFactory call. A static constructor runs only once, so a second BookPageFactory won't re-trigger the handoff. That still needs a look. Tests should check that Evaluate resolves both zoom actions and that the container holds a non-null factory after construction.